Many card tests, including the Stone Skin test, still build their own match by hand: place players on the floor, start the game, pick the card, start the point, then wait. Each copy can drift, and the order of players and who holds the card differs from test to test. Every card test should use the one shared "armed" setup, with the first player holding the cards, so the tests stay short and alike.

StoneSkinCutsDamageWhileStillAndNotWhileMoving currently calls Host.Floor with team 0 at -5 and team 1 at 5, starts the game, gives p[1] Stone Skin, starts the point and runs 1.3 seconds before p[0] shoots. Host.Armed already does this setup, and its summary says player 1 holds the cards and the point is on. So I swap the tuples so the Stone Skin holder, team 1 at x 5, comes first, and then swap every p[0] and p[1] in the test. The shooter becomes p[1] and the target p[0]. The shot at x 5 and the shots at the target's x plus 3 stay the same. Parry God, Hollow and the lifecycle tests get the same treatment. Once they do, the Host.Game helper should have no callers, so I drop it. I still need to search the project for any other caller first.

The edge case is timing. The comment says stone comes back only after a full second standing still, so the first shot has to land after that second has passed. Armed probably already advances the clock a little after the point starts, the way the old hand-written setups ran 0.1 seconds, so I shorten the wait to 0.8 seconds. I should check how much time Armed really runs, so that the total still clears the threshold. The assertions stay as they are: 40% less damage when still, full 55 while moving, and full damage again half a second after stopping.